The daily reward can be collected twice in one day: showing the panel again after the day's box is collected, for example from the cheat panel, offers it again. The saved date also depends on the device culture. Each day's reward should be offered once.

Right now checkGiftRewarded has an else branch that runs whenever the first branch doesn't reset progress. That branch sets m_DailyRewardDone back to false and calls activeCurrentGift. So a same-day re-show re-arms a reward that was already collected. I'll narrow that branch to daysFromStart.Days == 1 or to a reward not yet collected. When it's still the same day and the reward is done, nothing is offered.

The other problem is the date itself. m_TimeDailyReward is written with the culture-dependent ToString(), and checkGiftRewarded parses it back. A culture change between runs could make that parse fail or misread the date. I'll write it with the sortable "s" format, and the Firebase date fields get the same treatment. Saves written in the old format are probably still read in their own culture, but that needs a check. A test should set count 1 with done true, show the panel, and assert that done stays true and the next gift is inactive.